The event provider for the engine's _IVelveRoSIPEvents interface can be disposed without any teardown ever happening. Disposal should unadvise every sink still registered and release the connection point. Otherwise the engine keeps calling sinks that are gone and holds the COM object alive.

Dispose's comment says it runs Finalize directly and then calls GC.SuppressFinalize. But the class has no Finalize method doing the cleanup, so there is nothing that unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint. I will add a public Finalize that takes the same lock(this) the rest of the provider uses. If m_ConnectionPoint is non-null, it walks the helpers by index up to the captured count, calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point.

Dispose can run while the COM side is already gone, so I wrap everything in a try/catch that swallows any exception, as the summary will say. A null connection point simply means no sink was ever advised. This needs no change to the list handling elsewhere. A test should check that Dispose with no sinks attached does not throw, and that every advised cookie is unadvised exactly once.